The UI tests for the task screens can save screenshots while they run, but today those pictures go into a temporary folder whose name ("h12shots") means nothing to anyone looking at this project. Each picture is also named with a numbering prefix such as "T1_list" or "T12_preview" that only makes sense to whoever wrote the tests. I want the screenshot folder to carry the project's own name and the pictures to have plain descriptive names. Someone collecting screenshots should be able to tell at a glance which project and screen each one comes from.

The shared `Shot(Control c, string name)` helper returns at once unless the folder "/tmp/h12shots" exists. When the folder is there, it pumps messages for 200 ms and starts `import -window root` to save a full-screen capture as name + ".png" in that folder. It waits up to 10000 ms for the process to exit. The task tests call it once in each of eleven scenarios, with names like "T1_list", "T2_search", "T3_track", up to "T14_related". So the folder name and the file names both come from labels that only make sense to whoever wrote the tests. The "T" numbers look like an internal scenario index, and some numbers (5, 8, 13) appear to have no screenshot at all, which makes the sequence look broken to a reader.

I'll change it in two places. In the helper, the folder becomes "/tmp/renrilia-shots", and I update the doc comment so it still describes what the method does. In this test file, each call passes just the descriptive part: "list", "search", "track", "new", "wizard", "view", "assign", "edit", "follow", "preview" and "related". I could have kept the numbers as a sort key, or prefixed names with the test class. But the numbers carry no meaning outside the test author's notes, and the descriptive word already says which screen is shown. The helper's signature stays the same, so no other caller is forced to change.

The main edge case is name collisions. Without the "T<n>_" prefixes, two tests that both pass "list" or "view" would overwrite each other's picture. Within this file every name is distinct. Other test files probably also call `Shot`, and I still need to check that none of them uses the same bare names, or the last run of a shared name would silently replace the earlier capture. The capture is of the root window, not of the control passed in, so the file name is the only thing that tells you what the picture was meant to show. That makes unique names matter all the more.

The opt-in behaviour does not change: with no folder present, `Shot` is a no-op. Anyone who previously created "/tmp/h12shots" to collect pictures has to create the new folder instead, or they will quietly get nothing. That is worth mentioning where screenshot capture is described, if any build script or note refers to the old path. I'll leave other strings in this file alone, such as the "h12mail-" temp folder used in the preview test and the "T10附件" attachment description. They are test data rather than screenshot names, and renaming them is outside this task.

What else has to change is mainly a search across the project for the old folder name and the old prefixed names. That way no caller still passes a "T<n>_" name and no script still points at the old directory. The Chinese assertion texts and database queries around each `Shot` call do not change; only the screenshot name argument changes.

There is little logic here to test. A check would create "/tmp/renrilia-shots" and run the task tests with it present. It would then confirm that files such as "list.png" and "related.png" appear there and that nothing is written when the folder is absent. Since the existing tests already call `Shot` in eleven scenarios, the main thing to pin down is the early return on a missing folder. That keeps ordinary runs free of external `import` processes.